The pendant-rotation panel compares the in-hand item and removes it from the inventory using bare numbers (15 and 16) for the two pendants. These magic numbers hide which item is meant and break silently if the item numbering changes. The checks should name the pendant items instead.

Right now addKulonPressed checks whether InventoryManager.Instance.inHandItemInd equals 15 or 16. When it does, it plays sound 79, removes that same number from the inventory, sets kulon1 or kulon2 to 2, saves the game state and shows the pendant object. I'm replacing each literal with the named item from Items.gameItems, cast to int: kulon1 in place of 15 and kulon2 in place of 16. Both the comparison and the removeItemFromInventory call in each branch change, so the check and the removal keep naming the same item.

Behaviour should stay identical, provided the enum values really are 15 and 16. I still need to confirm that in Items.gameItems. I could define local constants in this script, but that would scatter the numbering again. The same swap is going through the other panels that handle inventory items.

A test should check two things. Holding each pendant still places the matching one and removes it from the inventory. Holding any other item changes nothing.